EpicMonopolySlotGame's wheel stop values, bonus unique ids and small feature enums are bare numbers or scattered across the code. They should be named in one place, tied to EpicMonopolySlotEnums, so the game logic reads clearly and stays in step with the math model.

Today EpicMonopolySlotGame is declared as a plain class that derives from HydraReelSlotGame, so every member has to live in that one declaration. I want the wheel prize constants, the bonus unique id constants, the prize array slot enum and the community chest card type enum in a separate source file, each mapped to EpicMonopolySlotEnums. Some of these belong inside the class as protected constants and nested enums. Making the class partial is the smallest step that lets a second file add members to it. The alternative would be a separate static holder type, but that would force every use site to qualify the names.

Marking the class partial changes no behaviour. The attribute list stays on this declaration, and the base class named in the new part has to match HydraReelSlotGame. Two other slot games get the same partial treatment for the same reason. Constant names in the new part must not clash with existing members of the class, which still needs a check, and the build is the real test.